The XML demos, schema inference among them, hard-code data paths with Windows backslashes such as "..\..\daten\Flugliste.xml". On Linux or macOS these paths are not resolved as directories, so the demos fail to find their input files or write their output to the wrong place. They should run on every platform.

SchemaFuerFluegeXMLErzeugen opens Flugliste.xml and Flugliste2.xml through XmlReader.Create with verbatim strings like @"..\..\daten\Flugliste.xml". It then writes each inferred schema to a FileStream at "..\..\daten\Flugliste" + nr + ".xsd". On non-Windows systems the backslash is an ordinary filename character, so the reads fail and the .xsd files end up in the working directory under odd names. Forward slashes work as separators on Windows and Unix alike, so changing to "../../daten/..." keeps Windows behaviour and fixes the rest. I could use Path.Combine instead, but that would make a small literal change heavier than it needs to be.

The same literals appear in the XMLReader, XMLWriter, DOM, XPathNavigator and XSLT demos, so I'm fixing all of them for consistency. The XSLT demo's "Transformation der Datei" message still prints a backslash path. It is only display text and probably not worth touching. The reader validation demo loads Flugliste1.xsd, which this demo produces, so both sides have to agree on the path. A useful check is running the inference demo on Linux and confirming that Flugliste1.xsd appears in daten.